Specific energy results for bounding elements come out wrong whenever the reporting timeline and the hydraulic timeline differ. The single-step lookup hands an already-translated hydraulic index to the velocity and depth brokers, which translate it a second time. The over-time path indexes reporting-timeline arrays by hydraulic step. Specific energy should line up with the reporting step the caller asked for, the same way velocity and depth do.

In the single-value path, the incoming timeStep is on the reporting timeline. The code overwrites it with the result of GetTranslatedHydraulicTimeStepIndex and returns NaN when that result is -1. The overwritten value is then passed to the velocity broker's GetValue for "BoundingVelocityResults_VelocityIn", and probably also to the depth broker. Those brokers translate reporting to hydraulic inside their own GetValue, so the index gets translated twice. The existing comment even says so. The over-time path has the mirror-image bug. The values array comes from GetValuesOverTime on the velocity and depth brokers, so it is already laid out by reporting step, but it is read with hydTimeStepIdx.

The fix is to stop reusing timeStep. I keep the translation, but only as a guard. The translated result goes into a separate local, hydraulicTimeStep, and it is checked for -1 so a reporting step with no hydraulic counterpart still returns NaN. The untouched reporting index is what gets passed to the sub-brokers. I could instead drop the check, but that would hand -1 handling to the sub-brokers, and I don't want to depend on their behavior there. In the over-time loop I read values[uberTimeStepIndex]. The hydTimeStepIdx branch that comes before it probably still decides when a step has no hydraulic data, and that is worth checking. The comments need rewording to match the new behavior.

A test should use a scenario whose reporting steps map to hydraulic steps in a way other than identity, for example with gaps. It should confirm that the single-step specific energy equals velocity and depth read at the same reporting index. It should also confirm that the over-time array matches the single-step values element by element, and that a step with no hydraulic counterpart yields NaN.